The tax-return XML builder no longer compiles. Its calls to PersonalInfoReturn1 and SelfAssessmentReturn pass the calculation flag by a parameter name that those methods do not accept. A sibling builder has the same problem with a different name. Both builders should compile again without any change in behaviour. Personal info should still use the calculation variant only in "Calculate" mode. Self assessment should still use it in both "Calculate" and "Form11" modes. Every other mode, such as "Submit", should keep the plain variant. Until this is fixed, no return can be generated, calculated or submitted.

The builder picks between two overloads for each section. For personal info, "Calculate" mode calls clsPTaxPersonalInfo.PersonalInfoReturn1 with a named boolean `calculation: true`, followed by the tax year and the resident-country table. Every other mode calls the overload without the flag. For self assessment, "Calculate" and "Form11" both call clsPTaxSelfAssessment.SelfAssessmentReturn with `calculation: true`, the tax year and taxpayerstatus. The result then has its ampersands escaped and is appended to strXMLGenerate. The other builder makes the same calls but names the flag `blnNewXML`. Since the two callers disagree, the declared name is probably neither of these. I need to check the declarations, but as I read them the flag is `boolcalculate` on PersonalInfoReturn1 and `boolCalculate` on SelfAssessmentReturn. C# named arguments must match exactly, including case, so every one of these calls fails to resolve.

I could rename the parameters in the two methods to match one of the callers. That would still mean picking one of the two caller spellings, and it would change method signatures that other code may depend on. Passing a bare positional `true` would also compile, but it would hide what the literal means at the call site. The cleanest fix is to use the declared names at each call: `boolcalculate` for personal info and `boolCalculate` for self assessment. The casing differs between the two methods, so I have to copy each one exactly rather than normalise them.

One detail matters here. The named argument is followed by positional ones, which C# only allows when the named argument sits in its declared position. So the flag must really be the first parameter of each overload, and I should confirm that in the declarations. The same renaming applies in the sibling builder, where `blnNewXML` becomes `boolcalculate` and `boolCalculate`. There, PersonalInfoReturn1 also takes the two mandatory-disclosure tables. Any other call sites still using the old names need a search.

For testing, the main check is that the project builds. Beyond that, the generated XML should be byte-for-byte the same as before for each mode. "Calculate" should use the calculation variant for both sections. "Form11" should use it for self assessment but not for personal info. "Submit" should use the plain variant throughout. The ampersand escaping should behave as it does now.